The smaller story encounters cannot be reached from the map today: the lost viking, the hoarded data, the faculty, the wandering rogues and the watery grave have no bodies on it. Players should be able to fly to each of these encounter areas, as they already can to Vesta, Horizon, Leto and CarrierArea.

The bodies array lists every area that can be reached from the map, each as a Body with a name, a position and the scene it loads. At present it ends with CarrierArea at (300, 0, -50). The smaller encounters are being given their own scenes, named TheLostVikingArea, HoardingDataArea, FacultyArea, WanderingRoguesArea and WateryGraveArea. Nothing can reach them until each one has a body whose scene name matches the name the area lookup and the wiring switch on.

I am adding five bodies and keeping each body's name the same as its scene, following the existing entries. The positions must not sit on top of any existing body. I put three on the z = -50 row beside Leto and CarrierArea, at x = 200, 100 and -100, and two at z = 150, at x = 300 and -300. I still need to check that Vesta, Horizon and the earlier entries are well clear of these points. The tests should reach each encounter from the map, confirm that the loaded level name is the area's name, and confirm that its mission opens.